The HysysShell window code has become hard to build and maintain. This partial class file opens with well over a hundred using directives, split between file level and namespace level. Many are repeated, many name namespaces the file no longer touches, and some pull in assemblies this project should not need. The result is name clashes and noise whenever the shell is compiled or moved. I want the file importing only what it actually uses. Separately, the document and environment checks should be callable directly, without a meaningless placeholder argument, so other shell code can ask "is a case open?" simply.

Right now the file imports a long mix of namespaces twice over: once at the top of the compilation unit and again inside namespace HysysShell. Some appear twice even within one block, such as BelneLia.RensaVex.Modules.Dialogs and BelneLia.RensaVex.UnmanagedWrapper at file level. Others, including NA88UDC and SK88UDC, are declared as aliases at both levels. Most of them, such as the column analysis, economics, Infragistics spreadsheet, CodeDom and ADB namespaces, are not used by anything in this part of the class. They matter because every import is a place where a simple type name can resolve to the wrong type or become ambiguous, and each one ties the project to an assembly reference.

I'm reducing the file to the set the code really needs. At file level that means System, System.Linq, System.Windows.Forms, System.Windows.Input, System.Windows.Interop, System.Windows.Threading, the InContextGuidance module, the Composite presentation commands and HysysShell.Infrastructure. Inside the namespace it means Localization, Infrastructure and its Events, the HysysApplication, HysysFlowsheet and Dialogs modules, LanroVex.MMControls, Visualisation.CommonShell, System.Collections.Generic, System.Windows and BelneLia.AspenCxs. I'm dropping BelneLia.RensaVex.Localization.Properties because a bare Resources name is a likely clash. A sibling shell file that also stops importing it now spells Resources with the full namespace, so I'll do the same anywhere this class uses it.

One edge case I need to watch is that System.Windows and System.Windows.Forms both stay imported. Names like Application or MessageBox could collide. Because System.Windows is imported inside the namespace, it should probably win lookup over the file-level Forms import. I still need to confirm that every unqualified use resolves to the intended type. More generally, the risk of pruning is removing something a type name, extension method or alias still depends on. Linq extension methods are the obvious case, so I keep System.Linq. The compiler is the real check: every remaining identifier in all parts of HysysShellWindow must resolve, and nothing should quietly bind to a different type than before.

The second need is HasActiveDocument, IsPropertyEnvironment, IsSimulationEnvironment and IsEquipmentAnalysisEnvironment. Each takes an object arg it never reads, because they exist to be handed to command CanExecute delegates. Callers that just want the answer currently have to pass null. Adding an overload with no parameters would still let the method group bind to the bool(object) version wherever these are passed as a delegate. A default value of null keeps the single signature bool(object), so existing conversions to delegate predicates still bind exactly as before. Direct calls can then omit the argument. The bodies keep returning false when there is no HysysApplication or no ActiveDocument, which is what keeps commands disabled before a case is opened.

Other files change alongside this. Their using lists are trimmed the same way, and the flowsheet control now imports HysysShell instead of a module namespace. I need to check that nothing else still relies on namespaces this file used to bring in transitively. If other parts of the partial class are not trimmed too, they must still compile, since using directives are per file.

For testing, the main thing to pin down is a clean build of the shell with no new ambiguity errors. Beyond that, a test should call each environment check with no argument on a window with no application or no active document and expect false. It should expect true only for the mode that matches ActiveMode, or for InEquipmentAnalysis. The commands wired to these predicates should still report they cannot execute before a case is open.